The Target class has a boolean property called Enabled2, which sits beside an existing Enabled flag. The name says nothing about what it controls: whether the cylinder body is currently in the physics space. The property should be renamed so that readers and callers can tell its purpose. Its behaviour should stay exactly the same.

Target keeps a private m_enabled2 field behind a public Enabled2 property. The setter acts only when the value changes. It then calls m_space.Add(m_obj) when the value becomes true and probably removes the body when it becomes false, so the space never gets a double add or remove. The constructor's summary says the kinematic cylinder starts outside the space "until Enabled2 adds it." The name suggests a second enabled state, but it is really physics-space membership, and that is easy to confuse with the m_bEnabled-backed Enabled property above it.

I'm renaming it to InSpace with a backing field m_bInSpace, which matches the m_b prefix that m_bEnabled already uses, and updating the constructor comment to match. This is a rename only. The change-detection guard and the add/remove calls stay untouched. Every caller that reads or writes Enabled2 elsewhere in the project still needs a look and has to switch to InSpace, or the build breaks. A test should confirm that toggling InSpace to true and then false adds and removes the body exactly once, and that setting the same value twice does nothing.